Text sent over the serial port reaches the device garbled. Every character arrives as two bytes, with a zero byte after each ASCII character, and WriteLine ends lines with two terminators. Reopening the port also makes received-data events fire more than once. Each character should go out as a single byte, each line should end in exactly one terminator, and each open should give one event per arrival.

Write(string) adds NewLine, then sends each character with its own Write call. The bytes come from BitConverter.GetBytes(char), which yields the two little-endian UTF-16 bytes of the char. So an ASCII device receives each character followed by a 0x00. I'll encode each character with Encoding.ASCII.GetBytes on the one-character string and keep the per-character writes. Non-ASCII characters will become '?', which is probably acceptable for this device protocol, though it still needs a check. WriteLine adds NewLine when it is missing and then calls Write, which adds it again. Instead of duplicating the logic, WriteLine should strip a trailing NewLine and let Write add the single terminator.

In Open, serial_DataReceived is attached with += after serial.Open() each time. A second open on the same object stacks a second handler. Removing the handler first with -= is harmless when it isn't attached, and it keeps exactly one subscription. Tests should check that "AB" sends the bytes 0x41 and 0x42 followed by the NewLine bytes. They should check that WriteLine("AB" + NewLine) and WriteLine("AB") send the same bytes, and that opening twice fires DataReceived once per arrival.